The helper methods on EndPointResolver have opaque names such as hxx, hxu, hxv, hxy, hxt and hxk. That makes the tunnel connect path and the socket helpers hard to read and review, because every caller has to guess what each call does. The members should get descriptive names that say what they do, with no change in behaviour, so that host resolution and connection code reads plainly.

TunnelRequestHandler first tries to turn the host name and port straight into an endpoint. A null result means the host is not a literal address, so it starts an asynchronous lookup and finishes in OnHostResolved. That handler ends the lookup and picks an endpoint from the returned IPHostEntry. SocketHelpers goes through the same resolver: it parses a literal address, falls back to a synchronous host lookup, and reads a SocketException's error code to spot the timeout (10060). Each of these steps is an unclear member of EndPointResolver, such as hxx, hxu, hxv, hxy, hxt and hxk. From how they are used, their roles are parse, begin lookup, end lookup, select endpoint, get host entry and get error code.

I'm renaming them to ParseEndPoint, BeginGetHostEntry, EndGetHostEntry, SelectEndPoint, GetHostEntry and GetErrorCode. I'm not putting comments or wrappers around the old names, because those would leave the unclear members in place. Because this is a pure rename, the declarations in EndPointResolver itself have to change, and every call site has to be updated, probably in files beyond these two. After that, the build is the main check. A test should pin down that a literal address still skips the asynchronous lookup and that code 10060 is still recognised.